The store item button controller subscribes to the static PlayerUtils.OnCurrencyChanged event and never unsubscribes. When a controller is destroyed, the static event keeps it alive and keeps calling its handler. Destroyed buttons should stop reacting to currency changes and should no longer be kept in memory.

At setup the controller loads its green and grey button sprites and adds OnCurrencyChanged to the static PlayerUtils.OnCurrencyChanged event. It then calls the handler once with the current balance of itemCurrency, so the first state is right. Nothing ever removes the subscription, and an existing comment says so. Because the event is static, every destroyed controller stays referenced, and each later currency change still runs its handler. That handler probably touches UI objects that are already gone, which is a leak and likely a source of exceptions. The fix is to add an OnDestroy that unsubscribes the same handler, and to update the comment to match. The controller in the Bounzy namespace has the same pattern and gets the same OnDestroy.

I could subscribe in OnEnable and unsubscribe in OnDisable instead. But the subscription sits next to the initial refresh in setup, and a disabled button would then miss changes and show a stale state when it is enabled again. Pairing the subscription with OnDestroy keeps the current behaviour for inactive buttons and only ends it when the object goes away. A test should destroy a controller, fire a currency change, and check that the handler no longer runs and no exceptions are raised.